Dialog handlers report outcomes with a patchwork of RecResults names. The collector dialog handler alone uses Denyed, OK, Zero, ConcurrencyError and Error alongside Changed, while other handlers use Denied, DeletedByOthers, Updated, Save and more for the same situations. A caller therefore cannot reliably react to "record deleted", "record changed", "no rights" or "aborted" across handlers. I want every handler, including the collector one, to report outcomes from one shared vocabulary. Each situation should then have exactly one name and be interpreted the same way everywhere. The dialog's behaviour must not change.

The collector handler has two entry points. The one that checks HasModifyRight returns Denyed when the user lacks the right. InvokeDialog starts from OK and sets Zero when the timestamp lookup returns null, meaning the row is gone. It sets ConcurrencyError when the caller's non-null stamp differs from the current one. Only if the result is still OK does it check HasDetailRight and fall back to Denyed, and only then does it call Show. Show starts at Error, maps Abort to Denyed in both the modal and modeless branches, and already uses Changed for one case. So this file mixes its own names with a name from the shared set, and a caller switching on Deleted or Changed probably misses this handler's Zero and ConcurrencyError.

The task browser, the communication browser, the recurrence handler and others are moving to one set: Initial, Success, Deleted, Changed, NoRights, Aborted and Cancelled. I map each name here by meaning. OK becomes Success, Zero becomes Deleted, ConcurrencyError becomes Changed, and Denyed becomes NoRights. Error, as Show's default when no case matches, becomes Aborted, matching how the task browser replaces its DbError default. I rename rather than add aliases, because aliases would keep the ambiguity alive. The order of checks stays the same: existence and stamp first, then rights. A missing or changed record is still reported without the no-rights message. Abort keeps sharing the rights-failure code.

Every caller that compares this handler's result needs a look, since old names will no longer compile or will mean something else. Tests should pin down five things. A null lookup stamp gives Deleted and shows no rights message. A differing stamp gives Changed, while a null incoming stamp skips the comparison. A missing detail right gives NoRights. A dialog Abort gives NoRights. An unmatched dialog result gives Aborted.